When a timeline refers to a file whose path contains non-ASCII characters, the path becomes '?' when the timeline XML is written into the stream for the transcoder configurator. The configurator then cannot find the file. Such paths should come through unchanged.

The code gets the timeline configurator from the source, then builds a MemoryStream wrapped in StreamAdapter. It turns timelineXml.ToString() into bytes with ASCIIEncoding, writes them to the stream and seeks back to the start. ASCIIEncoding replaces every character above 0x7F with '?', so an accented or non-Latin path is damaged before the configurator ever reads it. The fix is to encode the same text as UTF-8, which gives the same bytes for ASCII and keeps every other character. I construct it without a byte order mark so the stream still starts directly with the XML text, as it does now.

The reader probably treats the stream as UTF-8, since that is the XML default when no declaration says otherwise. If the text from timelineXml.ToString() declares some other encoding, that needs checking. A test should load a timeline whose file path has non-ASCII characters and check that the configurator receives the exact path. It should also check that the stream has no BOM and that an ASCII-only timeline gives the same bytes as before.